Skill effects in battle are keyed by the `skillType` number from the skill effect table, but the battle constants have no names for those numbers. Buff detection compares a skill's type against a different set of effect constants, so instant effects can be misread as buffs. Unit states, several unit property codes (count, cure limit, scene flag, battle power, state), "no target" camps and plain normal attacks also have no named values. Each skill effect kind and state needs a stable, table-matching name, so effect handling, buff checks and battle tests all agree on what each number means.

Today the constants namespace starts `SkillBigTypeEnum` at 1 for `UniqueSkill` and starts `CampFilterEnum` at 1 for `FriendlyForce`, so a normal attack with no skill type and a skill that needs no target both land on an unnamed zero. The property code enum leaves gaps at 21, 39 to 49, 54 and 55, and its doc comment says so. Nothing names the skill effect kinds from the effect table. `IsBuff` works as an opt-out switch on `SkillType`. It lists `EffectType` members such as `ReviveShield`, `Trigger`, `Harm`, `Heal` and `Absorb`, and treats everything else as a buff.

The root problem is that `SkillType` holds the effect table's `skillType`, and that table numbers its kinds itself: 1 to 34, plus 100 for a linked skill. `EffectType` is a different vocabulary, so the switch is probably comparing numbers that mean something else. The list should instead be the instant kinds that `DirectEffectMgr` registers. I want one enum whose values are pinned explicitly to the table. That means instant damage and cure at 1 and 3, summon at 30, reflect at 32, mp gain and loss at 33 and 34, linked skill at 100, and no 31, since the table's list shows none. The kinds the table does not number (revive, absorb shield, trigger skill, hover, immobilise and the rest) get 35 to 45, set here. Explicit numbers matter more than ordering, because a later insertion must never shift a value that config data depends on. Pinyin names with the English table key in the comment keep the link to the table readable.

Reusing `EffectType` or scattering raw ints would each be simpler. But the first keeps the mismatch in place, and the second gives tests and handlers nothing shared to refer to. So `IsBuff` switches over the new names. It lists hook, knock-down, knockback, flash, instant mp gain and loss, instant damage and cure, knock-up, jump, current and max hp changes, both removals, and summon. I keep the existing opt-out shape and update its comment to say that a newly registered instant type must be added here too.

Alongside this I name the zero cases: `NormalAttack = 0` in the big type and `None = 0` in the camp filter. Then `default` of those enums is meaningful rather than accidental. A state enum with `NullState = 0`, followed by move, attack, skill, fly, die and revive, gives entities a sane default. Property codes 39 and 41 to 44 fill part of the gap for count, cure limit, physics flag, battle power and state. I have to correct the gap comment to 21, 40, 45 to 49, 54 and 55, or the next person will collide. The flash target filter also needs two small enums, each with a single zero entry: "any unit type" and "no special filter, random by count".

Beyond `IsBuff`, any handler that dispatches on effect kind, probably `DirectEffectMgr` and the buff code, should move to these names. Each call site still needs a look to confirm that it compares the same field.

Tests should use the names rather than literals, and should pin the behaviour the names drive. A summon skill of kind `SKILL_ZHAOHUAN` should spawn a `Summoned` entity on the caster's side. Attack-add and defence-reduce kinds should scale damage. Landing on an occupied cell should put the entity in `MoveState`, while a free cell should leave it in `NullState`. It is also worth asserting that `IsBuff` returns false for the listed instant kinds and true for a lasting one.